Model classes with extension data (extra JSON fields kept in AdditionalProperties) never compare equal when they are deserialized separately. Equals checks those fields by reference, and GetHashCode uses the reference hash. Two payloads with identical extra fields should compare equal and hash the same, so value comparisons and dictionary or set lookups behave correctly.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference check. Any two instances that hold their own extension data differ, even when the content is identical. The comment above the return in this file already admits this. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is a reference hash as well. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That reuses Newtonsoft's structural comparison, so I don't need a hand-written dictionary walk. It also handles nested tokens, and probably null on either side. Then I'll delete the stale comment.

The same pattern appears in many model classes, so every one of them needs this edit. I still need to check that each of those files imports Newtonsoft.Json.Linq or uses the fully qualified name. The hash is still only added when AdditionalProperties is non-null, so the AdditionalProperties property and _jsonExtensionData must agree on null. That is worth checking. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that a different extra value makes Equals false.